The cheat command's "amount" argument is supposed to be rejected unless it is a whole number. Today a fractional value such as 2.5 passes as whole and gets through. The check should reject any non-integer numeric amount so bad input is caught.

Right now the whole-number test converts "amount" with Runtime.toInt and then takes % 1. Any integer modulo 1 is zero, so `whole` is always true once `isNumber` holds. That leaves `notWhole` false for every numeric input, fractional ones included. The existing comment even says that 2.5 passes as whole. The fix is to take the remainder on the double value by using Runtime.toDouble. Then 2.5 % 1 is 0.5, `whole` comes out false, and `notWhole` is set. Integer and uint inputs still give 0 after the widening conversion, so they pass as before. Non-numeric values are already caught by `isNumber`.

The same toInt-then-%-1 pattern appears in many command handlers for item_id and network_id, and in the expires_date check. Those need the same correction and their comments updated. A test should show that an amount of 2.5 sets `notWhole`, while 3 and 3.0 do not.